Command packets sent over the serial link to the E-Mouse are corrupted whenever a command code or parameter byte is 0x80 or higher, so the device receives wrong bytes and misbehaves. Every byte value from 0 to 255 needs to arrive at the device exactly as intended.

TxRxCmd builds a five-byte buffer from cmd, p1, p2, p3 and a trailing zero, turns it into a string with Encoding.UTF8.GetString, and passes that to TxRxData. The port itself is opened with ComPort.Encoding set to Encoding.Default. UTF-8 decoding turns any byte of 0x80 or above that is not a valid sequence into a replacement character. Encoding.Default then re-encodes the string using whatever code page the machine uses. So high bytes are lost or changed, and the result depends on the host. I want a single-byte encoding with a one-to-one mapping, and code page 28591 (Latin-1) maps each char 0 to 255 to the byte of the same value. I set it on both sides so the string round-trips cleanly. I prefer this to switching TxRxData to a byte[] API because that would change every caller.

The overload of TxRxCmd that takes a string dataPacket probably builds its string in a similar way, and the receive path in RxInterrupt reads through ComPort.Encoding, so both still need a look to confirm they agree with Latin-1. A test should send commands with parameters 0x00, 0x7F, 0x80 and 0xFF and check that the bytes on the wire match exactly. It should also check that received bytes of 0x80 and above come back unchanged.